The OneCard service classes time each method by calling BaseBusinessLogic.StartDebug and passing its integer result to BaseBusinessLogic.EndDebug. Each file names that local differently: methodToken, iBT, iStart, and in one place returnValue, which reads like the method's result. The names hide what the value is for. This makes the services harder to read and to compare side by side. I want every service method to hold that value under one shared name that says it marks the start of debug timing. Behaviour, logging text and return values must stay exactly as they are.

In this service class, every public method follows the same shape. It calls BaseBusinessLogic.StartDebug with the user info and MethodBase.GetCurrentMethod() and keeps the int result in a local called methodToken. It writes a log line through LogUtil, does its work inside a using block over an IDbHelper from DbHelperFactory, and closes the helper. Then it calls BaseBusinessLogic.EndDebug with the current method and that same int before returning. The methods covered are the three GetDataTable overloads, GetDataTableByPage, GetEntity, GetEntityByCode, GetIdByCode, GetNameByCode, GetNameById, the three GetProperty overloads and the two SetProperty overloads.

The problem is the name. "methodToken" suggests a reflection metadata token, which this value is not. It is what StartDebug hands back so that EndDebug can close the timing, and the pairing with EndDebug suggests it is probably a start-time marker; StartDebug's body still needs a look to confirm that. Sibling services in the DotNet.Business.OneCard namespace use iBT, iStart and returnValue for the same value. returnValue is the worst of these, because it sits next to a separate result variable that really is the return value. I want one descriptive name everywhere, and debugStartTime says what the value does without implying more than the call sites show.

The repeated StartDebug/EndDebug bracket invites a larger refactor. One option is a disposable timing scope, another a try/finally around the body. I am not doing either here. A finally would make EndDebug run on exception paths where it may not run today, and that changes what gets recorded. This task is purely about naming, so the rename must leave control flow untouched. EndDebug stays after the using block, in the same position, with the same arguments apart from the variable name.

The rename is mechanical, so the risks are small but real. In each method I need to check that no other local or parameter already uses the new name. GetNameById has a parameter called Id, and the SetProperty overloads have parameters and whereParameter, so I expect no clash. Every StartDebug line and its matching EndDebug line must be changed together, or the build breaks. The rename must not touch the LogUtil message strings, including the Chinese method labels. In the sibling files the trailing //开始调试 comments and the "记录用法计时结束" comments should stay as they are. In the file that used returnValue, I have to be careful to rename only the StartDebug result and leave the separate result variable alone.

Other services in the namespace need the same treatment so the convention actually holds: the ones using iBT, iStart and returnValue. Some EndDebug calls there spell out System.Reflection.MethodBase in full. I will leave that qualification as it is and keep the change to the variable name alone. I should also search the wider project for any remaining StartDebug call that stores its result under an older name.

As for testing, no behaviour should change, so the main check is that the solution compiles and existing tests still pass. If there is a test around these services, it should confirm that StartDebug and EndDebug are still called once each per successful method call, with the same method. It should also confirm that return values and log text are unchanged for a sample of the renamed methods.